Placing a new room can fail partway through, and when it does the player is charged anyway. If the room's building is paid for but one of its improvements cannot be made, for example a flame room whose flame thrower the player can no longer afford, the builder, tokens and materials are gone and a building entry is left behind. Placing an improvement on an occupied cell has the same problem: it is rejected but still charged, both with tokens and instantly with premium. A failed placement should leave resources, workers and buildings exactly as they were.

Both `CreateImprovement` and `CreateImprovementInstantly` call `_userController.SpendResource` before `room.RegisterImprovement`. When registration refuses the slot, for instance because the cell is occupied, they return false, but the tokens or premium are already spent. The fix there is just ordering: spend only after registration succeeds and before `_roomImprovementsWarehouse.RegisterAndResolve`. The premium variant still computes `buildPremiumCostToToken` first, which spends nothing.

`Create` is harder. It has two early `return null` paths, one when the main improvement placeholder cannot be made and one when an initial improvement fails. By those points it has probably already recorded the building in `_gameDynamicModel.buildings`, taken the worker and spent the level-0 build costs. Moving all of that after the improvements is probably not an option, because the improvements appear to need the room and building to exist. Checking affordability up front would also miss other ways an improvement can fail. So I will keep the order and, on each failure path, reverse what was taken. I will remove the building by `room.Data.building_id`. I will give back one `WorkerRequired` only when `_buildingsController.RequiresWorker` says one was taken. I will refund both build resource/cost pairs only when `spendResources` is true.

Improvements made before the failure, such as the main one when an initial improvement fails, are already in `_roomImprovementsWarehouse`. I will unregister every entry whose `RoomId` matches. I will copy them to a list first, so the warehouse is not changed while it is being enumerated. The room itself reaches `_roomsWarehouse` only at the end of `Create`, so it needs no undo. I still need to check whether an improvement that succeeded before the failure spent anything of its own. The undo does not refund that.

Tests should pin several things down. A second improvement on an occupied cell must return false through both the token and the instant path. Creating a flame room with enough resources for the room but not its flame thrower must return null. After that, tokens, materials and builder must be back to their earlier amounts, and the building count must be unchanged.